The LittleSporeBug enemy alternates between walking and attacking without end, but each phase waits on the next one as a nested coroutine. Over a long session this builds an ever-deeper chain of waiting coroutines that never finishes. The alternation should keep the same timing while each phase simply ends when it hands off.

Right now, at the end of the walk phase, the coroutine resets stateTime and then yield-returns StartCoroutine(AttackLogic()). The attack phase does the same back into WalkLogic. Each phase therefore suspends until the next one completes, and the next one never completes because it starts yet another. Every cycle adds one more suspended coroutine frame to a chain that only grows. That wastes memory and makes stopping or debugging the enemy awkward. The comment in Start even describes the phases as nested coroutines.

My fix is to have each phase start the other with a plain StartCoroutine call and then fall off the end. The timing doesn't change, because the new coroutine begins in the same frame as before. Only the caller stops waiting and finishes. I also want to reword the comment in Start to match. A loop inside a single coroutine would also work, but it means restructuring both methods. This smaller change keeps the existing phase boundaries. Anything that stops these coroutines by their handle probably still needs a look. A test should check that walk and attack still alternate every stateInterval, and that only one phase coroutine is alive at a time.